The RealTimeGraph control code uses local names that mislead readers. The max coercion callbacks store their incoming value in a variable named for the minimum. Loops over the series map call each implementation object a "map". The parallel binding arrays carry names like tempChangeUs and tempProperties2. The vertical step count for horizontal grid lines is called nVLines. Anyone maintaining the graph has to decode these names before trusting the logic. I want the names to say what each thing holds, with behaviour left exactly as it is, so future fixes to clamping, scrolling and grid drawing are easier to review.

Today CoerceHorizontalMax and CoerceVerticalMax cast the incoming value to a double called min. They compare it against graph.HorizontalMin or graph.VerticalMin and return that minimum when the value is below it. The comment already says Max is clamped to the current Min, so the logic matches the intent, but the variable name reads as if the code were clamping the minimum. That is the kind of name that makes a reviewer suspect a bug that is not there. Renaming it to max is all that is needed. The comparison, the less-than test and the returned value stay the same.

The scrolling and re-averaging loops, and the series registration code, name each DataSerieImp instance serieMap, while the container itself is mDataSerieMap. A loop variable named after the dictionary blurs which is the collection and which is the element. I will name the element serieImp after its type. The bodies stay the same. The scroll loop still drops the head point only while there are more than one point and both the first and second have negative X. It still shifts the remaining points by aXStep. The refresh loop still recomputes each Y through GetAveragedValue, falling back to the raw value.

The binding setup is the worst case. It uses three parallel arrays, tempChangeUs, tempProperties and tempProperties2, plus a Binding called temp. In the series code the first array holds the elements that receive the binding, so targets fits. In the two grid-line blocks the first array holds the binding source (mMainCanvas and this), while the target is always line, so there it should be sources. The second array holds target dependency properties, and the third holds source path strings. I will call them targetProperties and sourcePaths, and the Binding object binding. The comment explaining the parallel-array contract uses the old names, so it has to be rewritten to match or it becomes actively wrong.

I considered folding these arrays into a helper or a small tuple list, which the repeated shape invites. I am not doing that here. The goal is a pure rename that anyone can verify line by line, and restructuring would mix a behavioural risk into what should be a no-op. Element order and the loop bounds over targetProperties.Length stay as they are.

In the horizontal grid-line block, the count of lines is computed as (int)(1 + VerticalSize / BackgroundGridVerticalStep) and stored in nVLines. These are horizontal lines added to mBackgroundGridHLines, spaced along the vertical axis. nHLines names the result rather than the axis it is derived from. The formula and the existing comment about truncation stay. I should check that the vertical-line block below uses its own distinct counter name and does not collide.

All of these are locals, so nothing outside the file should be affected. I still want a quick search for any leftover references to the old names, especially in comments. A test cannot observe a rename, but existing behaviour worth pinning down includes these cases. Setting HorizontalMax below HorizontalMin yields HorizontalMin, for example Min 0 with Max -5 gives 0. VerticalMax is clamped to VerticalMin the same way. The horizontal grid produces 11 lines for range 100 and step 10, and 4 lines for step 30. Each series polyline picks up its Stroke and LegendName bindings as before.